The mini chat box has no way to show whether auto fight is running. Players using it should see at a glance whether auto fight is on or off, and the mark should be refreshable whenever the auto-fight state changes. That way they don't have to open the auto-fight panel to check.

Right now ChatBoxMini's InitializeComponent only creates the NewMessage sprite and hides it. Nothing in this control reflects auto fight. The state itself can be read through Global.IsAutoFighting(), so what's missing is a sprite and a way to sync it. I'll add a public UISprite field and look it up as the "GuajiIcon" child. I fill it only when it is still null (GuajiIcon ?? AddChild), so a reference set up beforehand is kept. That matches how GRadarMap handles its GaujiIcon and how LeaderRoleFacePart handles PKMode.

For the refresh, I'd rather have a public ResetAutoFightingUI method than poll every frame. It swaps the spriteName between "GuajiOn" and "GuajiOff". The method doesn't set the icon at startup, so the mark only shows the right state once someone calls it. The code that toggles auto fight probably needs to call it, and that still needs a look. A test should check that the sprite name matches IsAutoFighting() after each toggle.